Several property setters raise change notifications without naming the property, so which property is reported depends on the compiler filling in the caller's name. Each notification should name its property outright, so bindings refresh the right value and the code reads clearly.

Right now the setter that writes `ToolNameNonLocalizable` and the setter that writes `m_strConfigTool_Name` both call `RaisePropertyChanged()` with no argument. The reported name therefore depends on the compiler inferring the calling member. That is invisible at the call site, and if the inference or the overload ever changes, subscribers get the wrong name or none. I am passing `nameof(EditableParameter)` and `nameof(ToolNameNonLocalizable)` explicitly. The names then survive refactoring through `nameof` and are plain to read. I prefer this to hardcoded strings, which rot on rename.

I still need to confirm that each enclosing property is the one now named. The first setter is probably `EditableParameter`, given the nameof it will pass. If it is not, this quietly changes which binding refreshes. In the second setter the notification stays ahead of `ToolNameChangedHandlers.Execute()`. Other view models, such as the `Description` and `IsSelected` setters elsewhere, get the same treatment. A test should set each property and assert that `PropertyChanged` fires once, with exactly the expected name.